When a PDO mapping entry's content word changes, the shown name of the mapped object does not update in the UI. The DisplayString binding keeps the old name until something else forces a refresh. It should refresh as soon as the new mapping is applied, so users see which object is mapped.

When the content word is decoded, SubIndex is set first, then AssignDisplayName looks up the name. AssignDisplayName writes the displayString field directly rather than going through the property. After that, a fallback may set displayString to the ID, and PDOContent is announced last. Nothing in this decoding path raises PropertyChanged for "DisplayString", and a comment even says so. Bindings to DisplayString therefore do not learn from this path that the name changed.

I'll raise OnPropertyChanged("DisplayString") once, after the fallback that may replace displayString with ID. At that point the value is final on both branches: the looked-up name or the ID. Raising it inside AssignDisplayName would fire before the fallback, and it might fire twice. I'll keep the notification ahead of the final PDOContent announcement so the existing order stays the same. I'll also update the comment next to AssignDisplayName. A test should set a new content word and check that a DisplayString change notification arrives with the final name, including the case where it falls back to ID.